Several web test classes (CaseTests, ClientsTests, UsersTests, MaintenanceTests) each carry their own private helper for reading a form field's value off the current page. Most are identical copies, and MaintenanceTests has its own variant that only looks at input tags. This duplication is noise, and the variants can drift apart and disagree about what a field's value is. Tests should read a posted field's value from the session in one consistent way, with the same meaning (the value the page would post, or nothing if absent) everywhere, so new tests don't copy the helper again.

Right now CaseTests defines a private shared Field(web, name). It calls WebSession.FormFields on web.Html and returns the entry for the name, or Nothing when the key is missing. ClientsTests and UsersTests hold the same function verbatim. MaintenanceTests does something different. Its Value(web, id) regexes the first input tag whose id matches and pulls the value attribute with WebSession.Attr. That means it ignores selects and textareas and works from the element id rather than the posted name. Apart from the selected-option match on web.Html in MaintenanceTests, every test that checks what the page would post goes through one of these copies.

The need is consolidation. The logic belongs with the session, since it only depends on web.Html and FormFields, which WebSession already exposes. So I want an instance method on WebSession, web.Field(name), that behaves exactly like the duplicated helper: it parses the form fields and returns the value or Nothing. Then every call site becomes web.Field("…"). I'm putting it on WebSession rather than on a shared test base class because the tests already call session members such as Post, PostBack, GetPage, Text and Html, and these test classes probably don't share a base. A session method is also the natural home for anything that reads the current page.

In this file the work is mechanical. I delete the private Field function and rewrite every Field(web, x) as web.Field(x). That covers the History helper, which still applies TrimStart to the comment history, and the assertions in the new-case, reopen, access, target-date, estimates, updcontrol and AO tests. IsDisabled stays as it is, because it checks markup attributes rather than field values and has no shared counterpart. The same removal and rewrite apply in ClientsTests and UsersTests, including UsersTests' Save, which feeds hdPassword back in.

MaintenanceTests is where behaviour could move. Swapping Value for web.Field means reading through FormFields by name instead of through a regex on the input id. For txtPostcode, txtEmail, txtName and txtSurname this should give the same result, assuming the page is plain and the name and id match. That still needs a look if the page nests controls and name differs from id. One more difference: Value on a missing input probably yields an empty string or Nothing depending on Attr, while Field returns Nothing. The assertion that txtSurname is "" after a delete therefore relies on the input still being rendered with an empty value, which FormFields should report as "".

The edge cases follow from what FormFields returns. Per the existing assertions, an unchecked checkbox is absent and a checked one is "on", a select reports its selected option's value ("" when nothing is chosen, as after the SL21 contractor is cleared), and a hidden field that has been reset reads "". An absent field returns Nothing rather than throwing, so callers that do more with the result, like History's TrimStart, would still fail there. I keep that behaviour so no existing assertion changes meaning.

Beyond compiling, these tests need no new cases, since they already pin down the behaviour. Each converted assertion has to pass unchanged in all four classes, and the MaintenanceTests ones are the real check that name-based lookup agrees with the old id-based read. If I add anything, it would be a small check that web.Field returns Nothing for an unknown name, so the missing-key contract stays fixed.